Files under the pres-system folder are found or not depending on how PRESYSFOLDER is written. PrintVirtual always puts a backslash after PRESYSFOLDER, while other code such as the download directory adds none. With a trailing backslash the virtual print PDF gets a doubled separator, and without one other paths run together. All of these paths should resolve the same way whether or not PRESYSFOLDER ends in a separator.

Right now PrintVirtual builds the queue folder as PRESYSFOLDER + "\" + Database + "\printqueue". It then builds folder + "\" + pdfFile + ".pdf" twice, once for the exporter and once for Mainform.SendPDFToBrowser. GetDownloadDir joins PRESYSFOLDER directly to Database with no separator, so the two places assume opposite things about a trailing backslash, and at least one of them is wrong. I could force a trailing backslash onto PRESYSFOLDER when it is set, but that fixes only this one value. Every other hand-built path would still depend on the convention. IO.Path.Combine adds a separator only when one is missing, so I use it for the folder and for the PDF file path. I am doing the same in the download dir, WriteLog and the picture-handling code.

One edge case: Combine throws away the earlier parts if a later argument is rooted. Database therefore has to stay a plain folder name, and I should check where it is set. This method still does not create the printqueue folder, and the comment saying so stays true. A test should run PrintVirtual with PRESYSFOLDER both with and without a trailing backslash. It should check that the PDF lands in the same printqueue file and that the same path goes to SendPDFToBrowser.